Several test classes each build their own Unity container with the same services the Bootstrapper registers: AccessControl, DeviceConnection, an empty traceability database, a date parser, an event aggregator and a shared ZgrzewyFileTools. The copies already differ in small ways and must all be edited when the service set changes. The tests should set up those services in one place, so they stay in step with each other and with the application.

In this test file, Start<T> creates a UnityContainer, points the ServiceLocator at it, and registers AccessControl, DeviceConnection, a nested Traceability stub, a DateTimeParser with empty formats, an EventAggregator, a container-controlled ZgrzewyFileTools, and a null BusyService. It then resolves the brand's module and starts it. Two other test classes hold nearly the same setup in a private Container() method, each with its own Traceability class. One of them backs the stub with List and the others with ObservableCollection. I would move the shared part into one internal static helper in the test project and call it from all three files. The traceability stub becomes a single empty class inside that helper, and the per-class copies go away.

The null BusyService stays local to Start<T> because only the file-job path needs it. The busy overlays are WPF controls that Mono lacks, and those jobs never show them, so this is not shared setup. The helper must still call ServiceLocator.SetLocatorProvider, because the modules probably reach services through the locator. Since that provider is global, each test has to keep building a fresh container before it resolves anything. I would use List for the stub's collections. That is probably fine, since no test seems to rely on change notification, but it is worth a check. No new test is needed; the existing module-start, save/reopen and device-peer tests should all pass unchanged.